The player rotation update rebuilds the crouch turn offset from Euler angles every frame while crouching, and the animation code reaches `forward` through a redundant `.transform` hop on `playerObj`. Both are per-frame waste on a hot path. Crouch-facing and strafe-angle behaviour must stay exactly the same.

While `_isCrouching` is true, the rotation code multiplies `targetRotation` by `Quaternion.Euler(0, crouchRotationOffset, 0)` and then slerps `playerObj.rotation` toward it. The yaw offset is a fixed setting, so converting it to a quaternion every frame repeats the same work. I'll keep a precomputed `_crouchRotationOffset` quaternion and multiply by that instead. It has to be built from `crouchRotationOffset` before the first use. If the float can change at runtime, for example from the inspector, it also needs rebuilding whenever it changes, or crouch-facing will quietly use a stale angle. I still need to check where that happens. Rebuilding it in the update path would only bring back the cost I'm removing.

`playerObj` already exposes `rotation` directly, so it is probably a `Transform`. That makes `playerObj.transform.forward` an extra lookup that returns the same object, and `playerObj.forward` gives the same vector. A check should confirm two things. The crouched target rotation must match the Euler-built value for the configured offset. The angle between facing and `_rb.linearVelocity` must be unchanged.